Reading a navigation property on `ContractAttachment`, and on similar attachment models, throws an index-out-of-range exception whenever the foreign key points at a row that does not exist. A contract might have been deleted, or an attachment type might no longer be present. That exception breaks serialization and page rendering. When the referenced record is missing, the property should return null rather than crash.

Today `ContractContractFK` and `ContractAttachmentTypeAttachmentType` run a lookup such as `DTO.Contract_X("SELECT * FROM tbContract WHERE EntryID=" + ContractFK)` and then take element `[0]` of the result. The guard checks only that the key is positive (`ContractFK > 0`) or that `AttachmentType.HasValue`. It never checks that the query found a row. With a dangling key the result is empty and the indexer throws. The code already returns null when the key is absent, so returning null when the target is absent fits the existing contract better than adding a guard that throws. I plan to swap the indexer for `FirstOrDefault()`, which means adding `using System.Linq`. The same pattern shows up across many model files (Contract, PlotEncumberance, Support, ChatUser, Vacancy and others), so I'll apply the same edit to each one.

One edge case is caching. When the lookup returns null, the backing field stays null, so every later read queries again instead of keeping a cached miss. That costs repeat queries but is correct. A test should set a valid `ContractFK` and `AttachmentType` that match no rows and assert that both properties return null without throwing. It should also check that an existing key still returns the entity and that the result is cached.